The fill-cylinder scan view model no longer builds against the shared MobileCore enums and validation types. It still refers to names such as ListPageFilterType.ErrorsShown, ValidationFailureType.NotFound and InvalidWorkflowState, and FillCylinderScanErrorType.MfgSerialNumberNotFound and TagIdNotFound. The sibling scan and detail view models are being brought in line with the same names, and this one needs to match them so the app compiles again. The behaviour must not change. The list should still open filtered to error scans. An item or location that is not on file, and a tag or serial that is not on file, should each still show their own specific error.

This view model maps service results onto scan error states. The inventory check treats one failure type as "item not on file" and another as "invalid location for item". The serial and tag search treats a "not found" failure as a serial-specific or tag-specific error, then plays the alarm sound. The constructor starts the list with an error-only filter. Input validation picks the tag-format check or the serial-length check based on mSearchMode. The trouble is that the enum members it names are probably not the ones the core library defines now, so the file fails to compile.

The fix is to rename the references and leave the logic alone. ErrorsShown becomes ErrorScans. ValidationFailureType.NotFound becomes NotOnFile. The failure type that leads to InvalidLocationForItem becomes LocationNotOnFile, and that name fits what the branch reports better than InvalidWorkflowState did. The two search error types become MfgNotOnFile and TagIDNotOnFile, with the capitalised "ID" exactly as the enum spells it. The sibling ship-to-vendor view model switches to the same NotOnFile, MfgNotOnFile and TagIDNotOnFile names, which tells me these are the current spellings.

CylinderValidationEngine probably does not resolve from this file's usings, or it resolves to more than one type. I plan to qualify it as MobileCore.Core.Validation.Cylinder.CylinderValidationEngine rather than add a using, because a new using could bring in clashing names. Another view model reaches the same engine through a relative Validation.Cylinder path. That suggests the class lives in that namespace, but I should confirm it does from this file's namespace.

I need to keep the if/else-if order in the inventory branch. NotOnFile and LocationNotOnFile must stay separate cases, so an unknown location never gets reported as an unknown item. In the search branch, isMfgSearch still chooses between the serial and the tag error. The Replace of "[sup part]" and the alarm sound stay as they are. The comment above the constructor still calls the filter ErrorsShown, and it is worth refreshing so it does not mislead anyone. Other callers of the renamed members, in files I am not touching here, still need checking.

Tests should cover four things. An inventory result with NotOnFile gives ItemNotOnFile and the Error state. LocationNotOnFile gives InvalidLocationForItem. A failed search with NotOnFile gives MfgNotOnFile in serial mode and TagIDNotOnFile in tag mode. A new instance starts with only the ErrorScans filter applied.